When the form loads, the CAS status label does not show the CAS number of the first substance, even though the CAS combo box starts out on that row. The label should show the selected substance's CAS number, for example "108-88-3", from the moment the form opens.

At the moment, cbCAS gets its DataSource set to gHSClassificationTable before DisplayMember and ValueMember are named. Binding the data source selects the first row, and that probably fires the selection handler. At that point no display member is set, so the combo box's text is the row object's string form (likely "System.Data.DataRowView") and not the CAS value. The handler then passes that text on to lblCASNoStatus. Setting DisplayMember afterwards changes what the box shows, but the label keeps the wrong value until the user picks a row again.

The simplest fix is to name both members first and assign DataSource last. The initial selection then already carries the CAS text. I would rather do that than have the handler reach into the DataRowView, or fire it again by hand after binding. The owner-draw setup that follows does not depend on the order, so it stays as it is.

A test should open the window and assert that lblCASNoStatus reads "108-88-3". That probably depends on the first row of the classification table being that substance, so it is worth checking the data file that loads it.